The set-cell-value commands do not share one consistent entry point. Each one overrides its execute method under a different unclear name and takes a differently typed row-map argument. Reading and maintaining them is hard. They should all expose one readable execute contract that takes a single, common row-tracking type.

Right now this command's override is named KIbHkRAFfd. It takes a yWusq4rcEOEhye7n6r.Ld6QB4a3XURJy3Zo8M and calls IMNlgilGHR(rowMap, Me.Model) before it groups rows by value into orderedRows. Those names are unclear and say nothing about intent. The sibling commands use Execute, CheckAndUpdateColumn, PerformActionForRow and other names, with RowMap, IRowMap or their own opaque types. The base class is moving to a single MustOverride Execute(rowTracker As RowTracker). Its UpdateItemReferences now asks the tracker for the current rows, so every subclass has to follow the same shape or it will not compile.

I keep the body as it is. I only rename the override to Execute, change the parameter to rowTracker As RowTracker, and replace the helper call with UpdateItemReferences(rowTracker, Me.Model). Keeping a local alias for the old type would leave two vocabularies in place. Call sites that pass the old row map probably need a look so they pass a RowTracker instead. A test should check that rows resolved through the tracker are the ones whose cells get set. It should also check that the Boolean result still reports whether anything changed.